Converting a top-down bitmap (one with a negative height) to another bit depth and saving it loses rows or produces a broken file. The viewer also sizes the image wrongly for such bitmaps. Conversion to 1, 4, 8, 24 and 32 bits should keep every row, and the saved file should reload correctly.

When the converter builds the new bitmap, it computes the file size as the header and palette offset plus linebyte * h. It writes linebyte * h into the image-size field at offset 34 the same way. For a top-down bitmap h is negative, so the buffer is undersized and the size field is wrong. The fix is to use System.Math.Abs(h) in each bit-depth branch and for the image-size field. I keep the signed h itself as it is, because the height field should probably keep its sign so the row order is preserved. Flipping the data to bottom-up would be a larger change. In the viewer window, img.Height is set from bmpObj.biHeight in three places, and those would be negative too. They also need Math.Abs.

The test should build a two-row top-down true-color file with distinct row patterns. It converts the file to each of 1, 4, 8, 24 and 32 bits and checks that the pixels match both in memory and after writing the file to disk and reloading it. That catches truncated buffers and any rows that come back swapped.